The hosted-window test fixture leaves the process in a bad state. The control's reserve manager can end up holding the machine-wide remote-reservation token mutex on a pool thread after the fixture ends, so later remote-reservation starts in the same test run cannot take it. Tests also race the window's viewing searches, which start and stop on their own threads. They check state right after a message is sent, not once it has settled. The fixture and these tests should run reliably in one process, one after another, without leaking the token or leaving searches running.

Today HostControl starts a background thread that creates the Application, signals ready and runs the dispatcher. End sends the host's end message and WM_CLOSE on a helper thread, joins it and calls InvokeShutdown. It never waits for the dispatcher thread to finish. OpenUI waits for the SVStatus callback and for Host.TwitterUIShown, then returns. It does not wait for the window's viewing search to actually start. The close test asserts the Show(false) call and returns at once. The EndSV test asserts TwitterUIShown is false right after it sees Show(false).

The token problem comes from how named mutexes behave. A mutex closed without release stays owned by the thread that took it. It only becomes abandoned when that thread dies. If the control's reserve manager takes the token (TwCommon.MTXNAME_RESERV_TOKEN) on a pool thread, that thread lives on after End. No later remote-reservation start in this process can then acquire the token. I could try to make the control release it, but the fixture is the part I own here. The cleanest model is to act like another running instance. The dispatcher thread takes the token through TwCommon.GetGlobalMutex for as long as the fixture lives, so the control never takes the fetch right in these tests. Holding it on the dispatcher thread matters. Release has to happen on the thread that acquired it, and that thread's lifetime matches the fixture. So I acquire before signalling ready and release after Dispatcher.Run returns, inside a using block.

There are edge cases. WaitOne(0) can throw AbandonedMutexException if an earlier owner died holding the token. That still grants ownership, so I treat it as owned. If another process genuinely holds the token, WaitOne(0) returns false. That is fine, because the effect is the same. In that case I must not call ReleaseMutex, so I keep an owned flag. End must also join the dispatcher thread after InvokeShutdown, so the release has finished before the next fixture tries to acquire. Otherwise the next constructor could find the token still held and fall back to not owning it, which makes the setup depend on timing.

The searches are the second race. The host's open, close and end messages start and stop viewing searches on separate threads. The program tracks them in a private static playing list, mPlayingList. No public hook exists, so I read its count by reflection as an ICollection. That is brittle if the field is renamed, but it sees exactly what the program tracks. OpenUI then waits until the count is above zero. The close and EndSV tests wait for it to fall back to zero, so no search thread outlives its test and bleeds into the next one.

For EndSV I also change the TwitterUIShown check into a wait. The Show(false) callback can arrive before the flag flips, so a plain assert is racy. WaitUntil already gives a bounded timeout, so a real failure still surfaces rather than hanging. I also reword the OpenUI summary so it says the search has started, matching what it now waits for. I add a class comment explaining why the dispatcher thread holds the token, since that is not obvious from the code.

A test should pin down that the searches stop after close and after end, and that the UI-shown flag eventually clears. Implicitly, fixtures run one after another in a single process should keep working. That shows the token is released by the thread that took it, and that no search threads are left running.